When the game is paused during a precision airstrike and then resumed, the aircraft's flying sound does not come back. It stays silent for the rest of the strike. Audio that was playing at pause time should carry on after resume, so the strike sounds right after a pause.

Right now Pause on the airstrike weapon pauses m_flyingAudioSource if isPlaying is true. Resume then calls Play only if isPlaying is true. In Unity, a paused AudioSource reports isPlaying as false, so that check in Resume never passes after a real pause, and the sound is never restarted. I can't ask the source itself whether it was paused, so I'll record that in a bool at Pause time. Resume then plays the source only if that flag is set, and clears it afterwards. A second resume or an unrelated one won't start the sound, and a source that was silent when Pause ran stays silent.

The Warthog, PredatorMissile, the base Weapon and another weapon have the same isPlaying-after-Pause pattern, so they get the same flag treatment. Base Weapon's Resume also resets pitch to 1. A test should pause mid-flight and check that the flying audio plays again after Resume. It should also check that pausing while the source is silent leaves it silent on resume.